The test helper starts its own Xvfb when DISPLAY is unset. It then sleeps a fixed time, picks a display number from the process id, and sets DISPLAY for the whole test process. This is fragile and leaks global state. The GUI test should get a virtual display per launch, with nothing shared.

Right now EnsureDisplay takes a lock and returns if DISPLAY is set. Otherwise it picks ":" plus 90 + pid % 100 and launches Xvfb on it. It hooks ProcessExit to kill that Xvfb, sleeps 1500 ms while hoping the server is up, and then sets DISPLAY in the test process's environment. That means a guessed display number that can collide with one already in use, a sleep that is really a race, and a server that only dies if ProcessExit fires. It also changes an environment variable that every other test inherits. The direct-start DalnoTia test is the one caller I know of that needs a display.

So I'm dropping EnsureDisplay from TestEnv and launching the program as "xvfb-run -a mono DalnoTia.exe" in the test. With -a, xvfb-run picks a free server number on its own, starts Xvfb, and tears it down when mono exits. I still need to search for any other callers of EnsureDisplay and convert them the same way. The Process that app.WaitForExit waits on is now xvfb-run, not mono. I expect it to return once mono does, so the 60000 ms close check and the 5000 ms marker wait keep their meaning. The test still proves the low-side program ran by the marker file appearing. Build machines now need xvfb-run installed. The summary comment on TestEnv should also stop promising a display.